The online validation manager still keys its start/stop gate off the submit type SubmitAndValidate. The submit-type enum in the agency configuration now uses Online for forms that validate against the server, so the gate should follow it. A form configured as Online needs to actually start and stop online validation, and the manager's header comment and inline comment need to describe the same rule. The file also carries an unused MirrorTree import that should go.

UpdateOnlineValidation returns early whenever the form's FormInfo or SubmitSpec is null, or whenever the submit type is anything other than SubmitAndValidate. Only forms that pass that check move between off and awaiting retrieval when validation is started or stopped. The submit types have probably been renamed or consolidated elsewhere, with Online now being the value that means "validate against the server". I'll confirm that against the enum before relying on it. If SubmitAndValidate is gone, this check would not compile. If it still exists but is no longer what configurations produce, Online forms would be silently skipped.

The fix I want is narrow. Compare against SubmitType.Online and keep the null-conditional chain, so null FormInfo or SubmitSpec still means "ignore start and stop and keep the current status". I'll update the header comment and the inline comment to say Online. I'll also drop the MirrorTree using, which the file doesn't appear to need. The compiler will tell me if something does. Other places that match on SubmitAndValidate, such as sync status summaries and submit workflows, probably need the same rename, so I'll search for them. A test should check three things: an Online form changes status on start and stop; a form with a different submit type keeps its status; and a form with null FormInfo or SubmitSpec keeps its status.